The record count for the accounts receivable search ignores the user's search criteria. It returns the total for the stored procedure's defaults, not for the chosen date range, company and option type. Paging and "N results" displays then disagree with the rows the list actually returns. The count should reflect the same filters the list search uses, so totals match the filtered results.

The count method calls qaQt_spAccountsReceivableSearchList with only an InputOutput @record_count parameter. It then casts that parameter's value to int. The existing comment even admits that no search filters are passed, so the count covers the procedure's defaults rather than the accountsreceivableCriteria argument. The fix is to pass the same filters GetList passes. That means @start_date and @end_date only when mStartDate or mEndDate is not DateTime.MinValue, so an unset date falls back to the procedure's default rather than sending MinValue, which probably is out of range for the database type. @company_names_id and @option_type are passed unconditionally from mCompanyNamesId and mOptionType. I use Helpers.CreateParameter to match the rest of the file rather than building each parameter by hand the way @record_count is.

I need to confirm that GetList uses these exact parameter names and conditions, so both calls stay in step. I also need to check how the procedure treats a null or empty option type. The comment should now say the count follows the criteria. A test should show that a filtered count equals the row count of GetList for the same criteria, including a case with both dates left at MinValue.